The questionnaire's minimum question count ignores the configured minimum: it always comes out as 1 or less (0 when configured to 0). It should honour the configured value, never drop below 1, and stay strictly below the maximum so the slider that takes both values works.

Today MinQuestionNumber returns Math.Min(QuestionnaireMinQuestions, 1), so a configured minimum of 5 yields 1 and 0 yields 0. The clamp is the wrong way round: it caps the value at 1 instead of flooring it at 1. Its doc comment even describes this capping behaviour. The result is that the configured minimum is never honoured and can reach 0.

I want a floor of 1 via Math.Max, then a ceiling of MaxQuestionNumber - 1. MaxQuestionNumber is already the smaller of QuestionnaireMaxQuestions and Questions.Count, and the slider needs min below max. One edge case remains. If MaxQuestionNumber is 1 or 0, the outer Min gives 0 or -1, which drops below 1 despite the comment. The slider's handling of that range still needs a look. I'll update the doc comment too. Tests should check that 5 stays 5 with enough questions, 0 becomes 1, a minimum at or above the max is pulled to max - 1, and what happens with very few questions.